PlayerBall is hard to read because of misspelled names. The BlackMove reference is called blakMove, and the handler that reloads the level after a loss is called StartFaderResresh. Please fix these names, along with the similar unclear names across the project's scripts. Behaviour must not change: winning still fades to the next level, and losing still fades to a refresh after endWaitTimer.

Today PlayerBall keeps its BlackMove component in a field named blakMove, set in Start with GetComponent. Both the win path and the lose path use it to set isFinished or isAlive, move groundPoin to the ball's position, and set endPoint. The lose path then calls Invoke("StartFaderResresh", endWaitTimer), and that method sets fader.state to States.refresh. Since blakMove is a private field, renaming it to blackMove is only a local rename. The trap is the Invoke string. Unity looks up the method by name at runtime, so if I rename StartFaderResresh to StartFaderRefresh and forget the literal, the compiler won't complain, but the refresh will quietly never run. The comment above the win-path Invoke already says the strings must match the method names below, and I'll keep that in mind. I considered switching to nameof to tie the string to the method, but I'll keep this a pure rename and just update the literal in step.

The same cleanup is going into the other scripts: Look2D, Spawn, touch, Drawable, SwitchToRightPosition and BlackMove. In BlackMove, the fields groundPoin, isFinished, isAlive and endPoint keep their names, so PlayerBall's references to them still compile. One thing still needs checking: whether anything references StartFaderResresh or BlackMove's old method names by string, for example animation events or SendMessage. To test, lose a level and confirm the fader reaches the refresh state after endWaitTimer. Then win a level and confirm it still reaches nextLevel.